Two small readability problems in the view model. A local constant in the alarm-only getter has a cryptic abbreviated name that is hard to read. CanDecreaseAverage hard-codes the lower bound as the literal 1, while CanIncreaseAverage uses the named maximum. Both bounds should come from the named limits, so changing one in one place is enough and the two stay consistent.

In the alarm-only getter, numVisibleNumVuesBeforeAlarmPanel holds 7. A signal counts as falling out when its index in visibleNumericValues is negative or above that value, so eight positions count as visible. I'm spelling the name out as numVisibleNumericValuesBeforeAlarmPanel. I'm not changing the value or the comparison. The existing comment already points out the off-by-one feel, so this is a rename only and behaviour stays the same.

CanDecreaseAverage returns Average > 1, and the doc comment on CanIncreaseAverage points out the mismatch: the upper limit uses MaxAverage (16), but the lower limit is a literal that only happens to equal MinAverage. I'll compare against MinAverage and rewrite that comment to give both limits by name. Since MinAverage is 1, the result is the same today. I should check any other place that still uses a bare 1 or 16 for the average range. Tests should pin down that decreasing is blocked at MinAverage and allowed just above it, and that the alarm-only list treats index 7 as visible and index 8 as falling out.